Several source files spell out full namespace paths, such as ModelReplacement.AvatarBodyUpdater.OffsetBuilder, even where shorter names would resolve to the same types. This makes declarations noisy and harder to read. The wanted outcome is shorter names that keep exactly the same types and behaviour.

This file stores the offsets field as a ModelReplacement.AvatarBodyUpdater.OffsetBuilder. It also writes the full path again when it calls root.AddComponent to attach that component, then sets itemHolder on it. I want both places to use AvatarBodyUpdater.OffsetBuilder instead. The other files get the same treatment: PlayerControllerB, IDictionary and ModelReplacementAPI lose their prefixes, and the global:: qualifier on the registration call goes too. For that reason I'd rather shorten the names than add aliases. The short name has to resolve to the same type. That depends on this file importing ModelReplacement, which I still need to check. It also depends on nothing named AvatarBodyUpdater existing inside StrangeModel or any other imported namespace.

The removed global:: comment shows why this matters. A ModelReplacement name inside StrangeModel would hide the outer namespace. A clash like that might only fail the build, or it could quietly bind to the wrong type. I'll search the project for such names before dropping any qualifiers. The runtime behaviour should not change. The project should build cleanly, and the OffsetBuilder should still be added to root with itemHolder set.